When a player picks a server for a game item, the section dialog can show stale sections in its second column. If one version's sections fill both columns and the player then opens a version with a single section, or none, the second column still lists the earlier version's sections. Picking from that column can send the player to a section that belongs to another version. The second column should always match the chosen version and be empty when that version has only one section. A test should cover going back and forth between versions.

In CustomServerDialogStep2, the code clears _data2 and fills the first column from the section list. When list.Count is not 1, it also puts the rest of the sections into _data2. The trouble is the final block. ctrl2 gets _data2, prefab and cellHeight, and myScroller2 is given its delegate and reloaded, but only inside `if(list != null && list.Count != 1)`. With one section, or a null list, myScroller2 is never reloaded. It keeps showing whatever cells the previous version put there, even though _data2 has already been cleared.

The fix is to reload the second scroller every time, the same way myScroller is reloaded, so that an empty _data2 gives an empty column. I could instead disable or hide myScroller2 in the one-section case. But that adds a second piece of state to keep in sync, and it still leaves the delegate pointing at old data. Reloading with the cleared list is simpler and matches what the first column already does. The loop that fills _data2 keeps its `list.Count != 1` guard, so a single section still goes only into the first column. I also need to update the comments that describe the old "left as it was" behaviour.

The existing GameItemsGoToTheChosenRole test never hits this, because the seed data has only one section per version. I will pass a seed transform to AppRun.Server that adds a second section, 双线二区, to version 1 with its own server s3, so version 1 fills both columns. On the "s2" pass, the test opens btnVersion2 first, which has the single section 怀旧版. Neither column has anything stale yet at that point, so this first visit only checks that nothing is under myScroller2. Then the test returns to the versions and waits until no section-view lines are on screen. After that it opens version 1 and asserts that 双线二区 appears in myScroller2 next to 双线一区. The rest of the flow is unchanged.

That order does not actually reproduce the bug: version 1 is opened second, after the single-section version. To prove the fix, the test still needs to open version 1 first, return, open 怀旧版, and assert that myScroller2 has no buttons, in particular that 双线二区 is gone. I need to check that the Screen helper exposes enough of the scroller contents to make that assertion reliable. That check should also run on the pass that picks s3, since it belongs to the new second section.